Two comments in the redirect-following code of ClientCertificateHttpClient describe behaviour the code does not have. They misstate which responses count as redirects and what happens when the redirect limit is reached. They should describe what the loop actually does, so maintainers don't reason from wrong assumptions.

The comment above the redirect check lists specific codes (301, 302, 303, 307, 308). The decision, though, rests on IsRedirectStatusCode together with a non-null Location header, and that helper probably accepts any 3xx; I still need to confirm this against its body before the comment claims it. The comment after the loop is more misleading. redirectCount goes up each time a redirect with a Location is seen, and the do/while exits once redirectCount is no longer below MaxAutomaticRedirections. So on the final allowed hop the Location is never requested, and the caller gets that redirect response back. The claim that the log also fires when "the last allowed hop happened to succeed" cannot be true, because that hop is never sent.

I am only rewording the comments. The loop condition, the limit check and the Logger?.WriteError message stay exactly as they are. Changing the loop so it follows the last Location would be a behaviour change, and it belongs in its own decision. A test worth pinning down: a chain longer than the limit returns a 3xx response and logs the error, and the last Location is never requested.